The event args that carry each headset batch expose properties named MyPackatArrList, MyAmplitudes and MyPoorSignal. The "My" prefix adds nothing, and "Packat" is both a misspelling and wrong, because the list actually holds raw samples. The consumer mirrors this with a field called allPackatsArrList. These names make the raw-wave handling harder to read and easy to misread as packet handling. I want the public properties, and the code that reads them, to use plain names that describe what they hold. Behaviour must stay exactly as it is.

The batch handler copies the event's list, amplitudes and eSense data into static fields, but only when each one is non-null. It always overwrites poorSignalData, even with -1. Once it holds at least 100 items, it builds a 100-sample raw window. If there is a zero anywhere in the list, the window is skipped entirely. The loop also sets passArrData to false on a "0" item. The data itself is raw voltage samples. Calling it "Packat" misleads anyone reading the window logic.

Other code already uses RawArrList, Amplitudes and PoorSignal as the property names on RequestDataRecievedFastEventArgs. The constructor parameters also become lower-case rawArrList and amplitudes. So the handler has to switch its reads to e.RawArrList, e.Amplitudes and e.PoorSignal, or it will not compile. I'm renaming the static field to allRawArrList to match.

I considered keeping the old properties as obsolete aliases. Instead I'm renaming outright, because these args look like internal plumbing between the headset reader and this handler. Any other subscriber that still uses the old names will fail to compile, so that needs checking across the project. I'm leaving the class name's "Recieved" spelling alone to keep this change focused. ESenseData and Status keep their names.

Nothing about behaviour should change. That covers the null-guarded copies, the unconditional poor-signal assignment, the threshold of 100, and the IndexOf(0) check. The string comparison to "0" inside the loop stays too, so I need to touch each use of the field without changing any condition. A test should feed a batch of at least 100 non-zero samples and confirm that a 100-sample raw wave is produced. It should also check that a batch containing a zero produces none, that a null list keeps the previous samples, and that PoorSignal of -1 is still passed through.